When a formation breaks up, every enemy flies off to the horizontal centre of the screen instead of leaving straight up or down from its own column, which looks wrong. Separately, a formation with no pattern types configured should simply hold its shape rather than trying to change shape.

Right now the exit code picks outY from the enemy's local y, using twice maxBounds.y or minBounds.y depending on the sign. But it builds formationTargetPosition with x fixed at 0. So every enemy converges on the centre line while it leaves, which contradicts the intent of a vertical exit. The fix is to keep localPosition.x, so each enemy moves straight up or down from its own column. z is already carried over. The choice of edge and the doubling of the bound stay as they are.

In Update, shape changes are gated only on attackPassesToGo > 0 and the timer. With an empty _PatternTypes array, GetNextPattern probably indexes into nothing and throws. The caller seems the right place to guard, so I also require _PatternTypes.Length > 0 there, and then the timer never advances. Tests should check that an exiting enemy's target x equals its local x, and that a formation with no patterns runs Update without error.